Several menus cannot be fully used from the keyboard. In the friends list, the mail list and the board view, the per-row actions (deleting a friend, playing a voice message, playing a board entry) can only be reached by clicking. Keyboard users need the arrow keys to reach these actions and Return to trigger them. Pressing Up on the first row of a later page should go back to the previous page. After the last friend is deleted, the list should be empty and still show a sensible page indicator. Both sides of each deleted friendship should be cleared.

Today the tests reach per-row actions only through clicks: "click FriendDelete" in the friends menu, "click Item1/Voice/Play" in mail, and "click Board/UI/ViewBoard/Buttons/Play" on the board. That matches how the game behaves. Arrow keys move between rows and across pages: four DownArrows in mail take the list from "(1/2)" to "(2/2)". But focus never moves onto the buttons inside a row, so Return cannot delete or play anything. The mail test gets around this by leaving with L and reopening the menu before clicking Play. That workaround shows the keyboard route is missing.

What I want is for RightArrow to move focus from a row onto that row's own controls, and Return to activate whatever has focus. In mail, UpArrow on the first row of page 2 should step back to page 1, as DownArrow past the last row already steps forward. I would rather extend the existing keyboard focus handling than add special hotkeys for Delete or Play. That way every list with row buttons works the same way, and the board view gets the same behaviour with no extra code. Which component owns focus across the friends, mail and board screens still needs a look. The change probably lives in a shared list or navigation script, not in each menu.

For the friends flow, I plan a RightArrow, two DownArrows and then Return to open the ConfirmDelete dialog with "确定删除该好友吗？". Choosing DeleteNo has to hand focus back to the list and leave it in a usable state. I am not sure the exact focus order inside a row is what makes two Downs land on Delete. I will settle that against the real layout rather than assume it, and adjust the key sequence if needed.

Deleting down to nothing is an edge case the old test never hit, because it stopped with Carol still listed. Once both Bob and Carol are gone, the list must show no "/Unit1/Button]" row, and the page label must read "(1/1)" rather than something like "(1/0)" or a stale count. The refresh after each deletion already asks the server for the page again. So I need to check that an empty result still rebuilds the page label and clears old rows. Focus also needs somewhere sensible to go when no rows remain.

I also want deletion to stay symmetric. After Alice removes both friends, Alice's list, Bob's list and Carol's list should all be empty. The old assertion that Alice still had Carol goes away, because the test now deletes Carol as well.

The tests should pin down several things. In friends, the keyboard path opens the confirm dialog, No cancels, and two Yes deletions leave an empty "(1/1)" page with all three friend lists empty. In mail, after reaching "(2/2)", UpArrow returns to "(1/2)". RightArrow and Return then start playback of bob.wav, which marks the voice mail as read. After that, the main menu shows neither NewMail nor FriendUnread. Because there is an extra show step, the later show indices shift by one. On the board, RightArrow and Return after recording replace the direct Play click.